After the user picks English in the language dialog, the test only checks that "en" is saved in the stored settings. Nothing verifies that the running localisation switches to English or that the settings menu's language entry now shows "en". Extend the test so a stale UI or service state fails it.

Right now the test taps the English display name, opens settings, runs the "settings_language" command, checks the offered language list, and then asserts only that Stored(app).LanguageKey is "en". That confirms persistence. It says nothing about whether ILocalisationService.CurrentLanguage picked up the change, or whether the menu item's Detail was refreshed. A regression where the choice is saved but the live state stays German, or the menu keeps its old label, would pass unnoticed.

To check the menu item afterwards I need to keep hold of the settings page the command was run on, so I store the result of OpenSettings(app) in a local. Opening settings a second time would build a fresh menu and could hide a missing refresh. I then assert all three values together as a tuple: the stored key, CurrentLanguage.CultureName from the resolved service, and the Detail of the same "settings_language" item. The later check that the next page speaks English stays as it is.